In stay mode, pressing the Play button always runs the stay check, even while the animation is already playing. That leaves no way to stop a running animation from that button. The button should stop a running animation in either mode and run the stay check only when nothing is playing.

Right now the `_play` click handler branches only on `_modeStay.Checked`. In stay mode it calls `RunStay()`, and otherwise it calls `TogglePlay()`. If an animation is running and the user then selects stay mode, or the check itself starts playback, the button can only rerun the check and never reaches `TogglePlay()` to stop it. The fix is to add `!_view.Playing` to the stay-mode condition, so that a playing view always falls through to `TogglePlay()`. I prefer this to changing `OnMode()` to stop playback on a mode switch, because it keeps one button with one clear rule, and it does not assume what `RunStay` does internally.

The same handler also sits in another file with matching code, and that copy needs the identical guard. I'll update the comment to match. A test should check four cases. In stay mode, clicking while playing toggles playback off. In stay mode, clicking while idle runs the stay check. In fall mode, the button still toggles in both states. I should probably also check that the button text stays correct after each click.